The contract models in Wellevia.Platform.Contracts expose only setters: GCLID, Event and DateTime here, and similar properties elsewhere. Callers can fill these objects in but cannot read the values back. That blocks consumers, serializers and tests from inspecting them. Every such property should be readable as well as writable.

In this class GCLID, Event and DateTime are write-only. Each setter is marked NoInlining and stores into a private backing field (_gclid, _event, _dateTime), and those fields are hidden from the debugger. Nothing can get the values back out. The same write-only shape appears across the related contract types: UserAuthorizationResult, the profile model with Description and Followers, the definition types with DescriptionId and ParentId, the strip Items, and the Width/Height primitive. So the fix is a sweep, not a one-off.

I'll give each property a getter that returns its backing field, and mark it NoInlining to match the setter so the members stay consistent. I'll keep the fields, setters and attributes as they are rather than switching to auto-properties, which would alter the field layout and the debugger attributes. A test should set each property and read back the same value, including null for the strings.